The hero management screen's network reply handlers (battle start, friends, guild weapon, infinite challenge, battle reward, hero sell, hero slot and the rest) pick their success branch with a case label on tResult.OK. Those labels no longer work as switch cases in this file, so it does not build and none of these flows can run. Each handler should keep treating a successful server status as success, by comparing the status against the literal success code itself, while every other status code and error branch behaves as before. Only the success label should change.

Every reply handler in cHeroManagement2D has the same shape. It reads an int status from res.Status, or nResult in the hero-sell handler, and switches on it. The success branch is labelled case tResult.OK, and other labels and default branches deal with failures. The success bodies vary a lot: some store res.ResultJson into LocalDefine.BattleStartData, some update the guild's SelectedWeapon, one sets the infinite challenge status, others read the friend list, clear the battle reward, update the max hero slot or remove sold heroes from mFireList. None of that logic is broken. Only the label that chooses it is.

The cause is that a C# case label must be a compile-time constant. tResult.OK is probably not one, or it is no longer defined where this file can reach it. Either way the switches cannot use it as a label. The status these handlers receive is a plain int, and I take success to be the HTTP-style 200. That is an inference I should confirm against how res.Status is filled in before I rely on it.

I can see two other ways to fix this. One is to rewrite each switch as an if/else chain so that tResult.OK can be compared at runtime. That touches the structure of seventeen handlers, some of which also have several error cases and defaults, and it risks changing fall-through or break behaviour. The other is to add a new const holding the success code and use it as the label. That would be tidier, but it puts a new name into a shared type that other files may depend on, and I would rather not grow the scope here. Swapping the label for 200 keeps every switch as it is. The result only changes what the handlers select if the success code is not actually 200, and I need to confirm that it is.

There are edge cases to watch. First, any switch that already has an explicit case 200, or another label that evaluates to 200, would fail with a duplicate label error, so I need to read each switch's other cases. Second, the hero-sell handler switches on nResult, not status, so I need to check that this value is the same server status and not a local code where 200 means something else. Third, indentation in these handlers mixes tabs and spaces. I will keep each label's existing whitespace so the file stays consistent, although the mix does not affect how the code compiles.

Other code probably labels cases with tResult.OK in the same way and may also need this fix. That still needs a look across the project. The managers whose reply callbacks go through CheckResult do not switch on the status directly, so they are probably unaffected. For the labels in this file, the change is small and self-contained.

A test should drive each handler with a reply whose status is 200 and confirm that the success body runs: BattleStartData is set, next_step_callback(1) fires, friends are read, and the reward is cleared. It should also feed a few non-200 statuses and check that they still reach the same error or default branches as before. In the hero-sell handler, the test should check that heroes are still removed from mFireList before OnFinish on success.